The alarm sample classes (ResetAlarms, GetAllActiveAlarms, GetTopAlarm) copy controllerIP and useLocalProxy into throwaway locals before building the client, and ResetAlarms stores the reset status only to return it. This adds noise to examples people copy. They should read directly, with behaviour unchanged.

Today each of these samples assigns useLocalProxy to a local localProxy and controllerIP to a local endpointURL. It then passes those locals to the A1xRemoteClient constructor through named arguments. The locals add nothing, because the named arguments already say which value is the endpoint and which is the proxy flag. In ResetAlarms, the result of alarmProxy.Reset() also goes into statuscode1, which is returned on the next line. I will pass the parameters straight into the constructor and return Reset() directly. The comment that says the reset status goes back to the caller stays true.

I am leaving the unused GetTop() read in place, since its comment says it is read before resetting. The using declaration, the CommunicationEventInfo logging and the catch path stay as they are. The same clean-up applies to GetAllActiveAlarms and GetTopAlarm. This is a pure refactor, so a test should only check that Run still returns the Reset status and connects to the given endpoint with the given proxy flag.